Placing an order with no selection in position effect, order type or time in force currently throws an exception out of PlaceOrder. It should simply do nothing and send no order. Separately, disposing the request queue wrapper only clears the queue and leaves its worker thread looping. Disposal should make that thread stop its loop so it does not linger after shutdown.

PlaceOrder reads ComboPositionEffect, ComboOrderType and ComboTimeInForce by casting SelectedItem to ComboBoxItem, and immediately dereferences Tag for the first two. With nothing selected, the cast yields null and the dereference throws before the try block, so the exception escapes the handler. I'll check each of the three casts for null and return early, which matches the comment's intent of sending nothing. I won't show a message, because the existing code gives no hint of how the user should be told. I'm not moving the reads inside the try, since what that try catches is unclear and silently reporting a null dereference there is worse than an explicit guard. The time-in-force index logic stays as it is.

For the queue wrapper, Dispose calls view.ClearQueue and nothing else. The worker probably waits on _pauseEvent and checks _shutdownEvent. I'll set _shutdownEvent first and then set _pauseEvent, so a paused worker wakes and sees the shutdown request. I'm deliberately not joining the thread, to avoid blocking the UI on dispose. The worker loop still needs a look to confirm it actually checks _shutdownEvent after waking. A test should assert that PlaceOrder with any combo left unselected sends no order and throws nothing, and that the worker thread exits after Dispose, including when it is paused.